This IDS camera node helper class produces compiler warnings for unused variables. Several catch blocks declare an exception variable that is never used, because they only log and rethrow or retry. The two value-rounding helpers also use a local named `incLogic`, which says little about what it holds. I'd like the warnings cleared and the local given a clear name, so real warnings stand out in build output and the rounding code reads plainly. Behaviour must not change: rounding, clamping, logging, rethrowing and the retry path should all work exactly as they do today.

The float and int `SetValue`-style helpers compute a local called `incLogic`. When the node's increment type is `NodeIncrementType.FixedIncrement`, it holds `node.Increment()`. Otherwise it holds the value itself. The value is then reduced by `value % incLogic` when `incLogic` is non-zero, and clamped between `node.Minimum()` and `node.Maximum()`. The comments already explain the fallback: value % value is 0, so only clamping applies. The name `incLogic` hides that it is simply the increment being used. I'll rename it to `increment` in both overloads and in the comment that refers to it. The expressions stay the same, including the `!= 0` guard that keeps a zero value from reaching the modulo, the float cast in the int overload, and the `(int)` truncation after clamping.

The second issue is the catch clauses. Several of them write `catch (Exception ex)` and never touch `ex`: the enumeration setter, the `FindNode<T>` retry wrapper, the set-action wrapper, the value getter, `HasNode`, and the `GetDataTypeSettings` retry. Each one either logs a fixed message and then does `throw;`, swallows the exception, or retries. That is why the compiler warns about an unused variable. Dropping the identifier to `catch (Exception)` fixes it.

I considered using `ex` instead, for example passing it into `Logger.Error` so the log carries the stack trace. That is arguably more useful, but it changes the log output. It also depends on what the `Logger.Error` overloads accept, which I'd have to check. The task is only to remove warnings without changing behaviour, so I'm dropping the name and leaving the log messages alone. The bare `throw;` already keeps the original stack for callers.

I need to watch a few edge cases. In `GetDataTypeSettings` the filter `when (!isRetry)` must stay, because it stops the recursion after a single retry. The typed `CodedException` handler that sits before the general catch in the getter must stay in its place and order. `HasNode` keeps its empty catch, so it still returns whatever follows on failure. None of these catches can later reference `ex`, so no other code depends on the name. The rename is also local to each method. Nothing else needs to change unless another part of the project repeats the same pattern, which I could look at separately.

Tests should pin down the rounding results so the rename can be shown to change nothing. With a fixed increment of 0.5, a value of 3.7 should become 3.5. With an increment of 4, 1030 should become 1028 in the int path. A non-fixed increment should only clamp, and a value of 0 must not throw. A second retry in `GetDataTypeSettings` should let the exception propagate.